The accelerometer reading code in SensorLib is hard to follow. An unused X/Y/Z register buffer is declared and never read. Each axis also overwrites its own low-byte variable with the combined 16-bit value before copying it into GX, GY or GZ, so the variable no longer holds what its name says. I want this cleaned up so each axis reads plainly, with the reported values unchanged.

At the top of the try block the code allocates a three-byte array commented X/Y/Z. As far as I can tell nothing reads it, because value_count and value do the real work. For each axis the code reads a low and a high byte, traces both, then writes sc_ixh * 256 + sc_ixl back into sc_ixl before assigning it to GX. The Y and Z blocks do the same with sc_iyl/GY and sc_izl/GZ. Reusing the low-byte variable gains nothing. It is confusing, and the variable ends up holding the full word. I'll check that nothing later in each block reads the low byte expecting the combined value.

I'll assign the expression straight to GX, GY and GZ and drop the unused array. That changes no arithmetic: it is the same high*256+low combination, with the same open/close calls on WMGPIOOpen and WMGPIOClose. Both byte traces happen before the assignment, so the log output stays the same. A test should give each axis known high and low bytes and check that GX, GY and GZ come out as high*256+low, as they do now.